The employer dialog has no way to save. When you press SALVA MODIFICHE, nothing is written, whether the employer is new or being edited. The tree's context menu has entries for adding, editing and deleting an employer, but they do nothing useful. Deleting an employer should also remove his workers and everything that depends on them: monthly sheets, day grids, quarterly contributions and memos. After a save, the employer should show up selected in the tree. A right click should act on the node under the mouse. If a required field is empty, nothing should be written.

Today the module has carica_campi, which fills a form's controls from a recordset using a list of column/control-name pairs. Nothing does the reverse, so the new SALVA MODIFICHE handler in EDIT_CREATE_DATORE would have to write every field by hand. I am adding salva_campi, which walks the same pair array and skips entries whose control name starts with "!", as the loader's convention probably implies. It looks each control up with Controls.Find(..., True). Check boxes and radio buttons store Checked. A MaskedTextBox that rendi_data_vuota reports as empty (returns 1) stores DBNull, so a blank scadenza_documento stays Null and is not written as a mask string. Every other control stores its Text. Reusing campi_datore keeps the loader and the saver in agreement on columns. Phone numbers and the istat code still need special handling in the handler itself.

Deletion is the second gap. Deleting an employer needs to cascade through his workers. A worker delete will probably need the same thing later, so I am putting the cascade in cancella_lavoratori, which takes a condition with one placeholder and a value. It deletes from fogli_presenza, fogli_presenza_dettagli and contributi_trimestrali where l_id is in a subselect on lavoratore, then deletes the TABLE_MEMO rows by cod_lavoratore, then the lavoratore rows. Child tables go first because the subselect depends on the worker rows still existing. The employer's own memos and his Datoredilavoro row stay in cancelladatore_Click. The condition string is built by the callers, but the value always goes through apri_con_parametri.

After saving, the tree has to be rebuilt and the saved node selected, because selecting it is what fills the pages. ricarica_albero_e_seleziona calls carica_albero_obridex and then walks employers under Nodes(0), and workers under each of them, comparing ToolTipText with CStr(codice). If the vedi_tutti filter hides the record, nothing gets selected, and that is acceptable. In obridex, the separate NodeMouseClick handler goes away. The Opening handler now selects the node at the mouse position itself, so the menu's enabled state and its actions all see the same node. Modifica and Cancella move up to the parent node when a worker is selected.

Tests should cover three cases. A new employer is saved and ends up selected in the tree, with indirizzo, istat "058091", natoil, a Null scadenza_documento and a 15-character tel_casa. Editing the selected employer keeps the row count the same and changes only that one row, with the DATORE page showing the new address. A missing required field leaves the dialog open and writes nothing.